The test project has the same small helpers copied into many test classes: progress recorders, exception-handling services that record what they get, and hand-written polling loops and timeouts. The launcher tests keep their own progress recorder, and it only remembers the last value reported. I want these tests to use shared helpers so they stay consistent, and to check exactly which progress values arrive.

The launcher tests declare a private ListProgress implementing IProgress<uint>. It only stores the most recent value in Last. ForwardsProgressAndResult reports 42 through the manual operation and then asserts that Last is 42. That check would still pass if AsTaskDravoNia forwarded the value twice, or forwarded some other value before 42, so it does not really pin down the forwarding. The two other tests create a ListProgress only because the method needs one. The same kind of copying happens elsewhere: several view-model tests carry identical exception-handler classes, and some tests write their own delay loops and timeouts. The project already has a QuataTix.Tests.Foundation namespace, so it makes sense to keep the general-purpose progress sink there.

I'll drop ListProgress and use the shared Sink<uint>. The forwarding test will then assert that Items equals exactly one element, 42. This is stricter than checking the last value, because it also rules out duplicate or extra reports. The error and cancellation tests just pass a fresh sink. One thing I still need to confirm is that Sink records synchronously when Report is called, the way ListProgress did. If it posted through a synchronization context like Progress<T>, the assertion after awaiting the task could run before the value is recorded. I also need the Foundation using directive in this file, and I should confirm that Items preserves the order of reports.